The file-transfer dialogs in the meeting window ("Select the file to send" and "Where do you want to save the file sent by …") are probably shown from whatever thread happens to handle the send or the incoming file, not from the window's UI thread. That makes them behave unlike the rest of the application's dialogs. It also makes the tests awkward: the file-transfer test needs a one-millisecond wait hack between answering the two dialogs. The dialogs should always open modally on the UI thread, and the tests should drive them reliably without ad-hoc sleeps.

Today `sendFileToolStripMenuItem`'s work and the receive path both call `ShowDialog` directly on the file dialogs. The receive path at least runs off the UI thread, probably the send path too. In MeetingTests, `Answer` uses `Window(...)` to locate the dialog and then `Invoke`s into it to fill the combo box and click Accept or Cancel. That only works because the dialog runs its modal loop on a different thread from the test body, which is itself executed via `ui.Invoke(test)`. The `WaitFor(() => false, 1)` between the two `Answer` calls is a timing crutch, not a real synchronisation point.

I'm marshalling both `ShowDialog` calls through `Invoke(new Func<DialogResult>(...))`, so the dialogs are always modal on the UI thread. That breaks the test's current shape. `Menu(alice, ...)` now enters a modal loop on the very thread running the test, so nothing after it runs until the dialog closes. The answer therefore has to be armed before the menu is clicked, and it has to run from inside that modal loop.

So I'm adding a `When(which, answer, wait)` helper. It starts a background thread that sleeps `wait` ms, scans `Application.OpenForms` for the first visible form matching `which`, and then `BeginInvoke`s the answer on that form. Because of `BeginInvoke`, the answer is pumped by the dialog's own modal loop. Enumerating `OpenForms` from another thread can throw `InvalidOperationException` when the collection changes mid-scan, so I swallow that and retry. The thread is marked `IsBackground` so an unmatched watcher never keeps the process alive.

`Join` already used a WinForms `Timer` for the StartMeeting dialog. That works on the UI thread, but I'd rather have one mechanism, so it moves onto `When` too. `Answer` becomes non-blocking and collapses to one `PerformClick` on either `CancelButton` or `AcceptButton`. In the test, both `Answer` calls now come before `Menu`. Each matches on a distinct title, so arming both at once can't cross-wire. The save-dialog answer in the accepting case gets a `wait` of 1000 in place of the old one-millisecond pause. I'm keeping that as a generous polling interval rather than trying to reason away the pause entirely; the refusal case keeps the default 20.

The test still has to pin down three things. The saved file's bytes equal the random data sent. The completion `MessageBoxForm` appears and can be closed. Cancelling the save dialog makes bob's refusal text, "I refused to accept the transferred file named …", show up in alice's history. If a watcher never finds its dialog, the test will hang or time out in `WaitFor` rather than pass silently, which is acceptable.